The e-mail delivery test in ForaTests changes more of the shared jalnenex.tbparametros row than it needs to. Besides pointing the SMTP settings at a local test server, it also rewrites driverpdf, metodoarmazenamento and pastaexportacao in the database and reloads all parameters. Other people and processes use that row, so these values are changed for them while the test runs and can stay wrong if restoring them fails. The test should leave the PDF driver, storage method and export folder in the database alone, and still run the send path with those settings set for the test.

Right now the test saves eight columns of idparametro = 1 into vParametros: smtpserver, portasmtp, usarssl, email, senhaemail, driverpdf, metodoarmazenamento and pastaexportacao. It then updates all eight, pointing SMTP at 127.0.0.1 on vPorta, setting the driver to 'PDF', the storage method to 1 and the export folder to the temp path, and calls carregaparametros() so the program reads them as it would at login. The SMTP columns probably have to be in the database, since the send code seems to read them from there. The other three are only needed as values the program keeps in memory after login. Writing them to the shared row changes them for everyone else during the test.

My plan is to keep writing only the five SMTP columns to the database and to set the three in-memory variables directly: vDriverPdf = "PDF", vMetodoArmazenamento = 1 and vPastaexportacao = the temp path. That also makes the carregaparametros() call unnecessary, so I drop it. Keeping that call is not an option, because it would reload driverpdf and the other two from the unchanged row and overwrite the values I just set. So the direct assignments have to come after any parameter reload, and with the call gone nothing reloads them.

vCampos shrinks to the five SMTP columns. vParametros is built from the same list, so the snapshot matches what is changed. I still need to check that the cleanup later in the test restores from vCampos/vParametros generically and does not name driverpdf or the other two columns. I also need to check whether it should put the three globals back to their earlier values so other tests in the same process are not affected. I should also confirm that these globals are what the PDF and web-storage paths actually read, and not some other cached copy that carregaparametros fills.

The test should still prove that a laudo is turned into a PDF and the e-mail reaches the aiosmtpd mailbox in vCaixa. A good extra check is that driverpdf, metodoarmazenamento and pastaexportacao in tbparametros are the same after the test as before.